The nested GPS update class in SingleSurvey refers back to its survey form through a field called `az`. The name says nothing about what it holds, so the long position-update handler is hard to read: every line of alarm throttling, boat redraw timing, mark handling and auto-online line catching goes through `this.az`. Other dialogs in the solution have the same problem with their nested handler classes. The back-reference should have a name that says it is the owning form. Runtime behaviour must stay exactly the same, because this path runs on every GPS fix.

GpsUpdateContext carries a snapshot of one fix: newGpsInfo, trackPos, alarmInfo, bMarkEvent and lastRecord, plus a reference to the form that created it. The form builds it with an object initializer and queues OnPositionUpdated through BeginInvoke when IsHandleCreated is true. OnPositionUpdated does almost everything through that reference. It sets updateGPSFlag, writes a cloned position into SurveyInfo and pushes alarm texts at most every 5 seconds. It raises updateBoatSpace to a floor of 200 ms when the boat is locked or north-up, and otherwise to chartLayersViewer.RefreshTime. It redraws the boat when the elapsed TickCount is greater than that interval, writes the mark command to the sounder, and runs the auto-online catch against planLineLayer. The reference is called `az`, which is unclear, and the other handler classes use names like `hs`, `po` and `ps` that are just as opaque.

The fix is a plain rename of the field to `owner`. I considered other routes. One is to turn the handler into a lambda inside the form. Another is to move OnPositionUpdated onto the form itself, which would drop the prefix entirely. Both change the shape of a path that runs on the UI thread for every fix. Both also risk mixing the form's live state with the snapshot fields this class exists to freeze. The handler uses newGpsInfo from the snapshot, not the form's current value, on purpose. A rename keeps that split visible and touches nothing else. Using the same name, `owner`, in the other nested classes such as LineTreeClosure, PDDataDisplay, PDTextUpdater and the export-finished handler gives the pattern one consistent meaning across projects.

Several places have to change together. The field declaration in GpsUpdateContext must change, and so must the object initializer in the form, which becomes `owner = this`. Every `this.az` use in the handler must change too. The `ref this.az.CatchPlanLine` argument to planLineLayer.CatchLine needs care. It passes the form's field by reference, so after the rename it must still be `ref this.owner.CatchPlanLine`, not a local copy. Otherwise the caught line would never reach the form. The compiler will flag any use I miss. I should still search the whole project for `.az` on GpsUpdateContext, in case another partial file or a reflection-based lookup uses the name.

On edge cases, nothing in the logic changes, and I should not alter it along the way. The comparisons stay as they are: the 5000 ms alarm check is strictly greater, the boat redraw uses strict greater-than against updateBoatSpace, and the 200 ms floor applies only when updateBoatSpace is below it. Two more things stay as they are. The Math.Abs handling of the TickCount wrap is unchanged, and updateGPSFlag is still cleared only after lastUpdatePos is set. The auto-online branch must keep its order: it sets Recording, swaps the button font, and then disposes the old one.

The sibling renames follow the same rules. In each one, I must change the field declaration, every use, and the place where the owning form is assigned. Where the class name itself is opaque, I rename it as well, for example to ExportFinishedClosure and LineTreeClosure. Any construction sites in those forms need the new names too.

Since behaviour is meant to stay identical, a test should pin the visible effects of one fix after the rename. SurveyInfo.Position should carry the tracked latitude, longitude and height. Alarm texts should not update within 5 seconds of the last push. updateBoatSpace should respect the 200 ms floor when LockBoat or IsNorthUp is set. A caught plan line should be written back to the form's CatchPlanLine, which checks the `ref` path. Beyond that, a clean build and a manual survey run with auto-online enabled should be enough.